When the contact list finishes loading before the chat window has been shown, the "正在加载联系人..." overlay appears anyway and never goes away. This covers the window and blocks the user. The completion can also run its UI update off the UI thread. A fast load should behave the same as a slow one: the contacts appear and no loading overlay is left on screen.

The constructor registers the click callback and immediately calls IMManager.StartLoadContactList. The loading overlay is only created later, in IMForm_Load. If the load completes first, the completion handler finds contactLoadingPage null and has nothing to hide. Load then creates the overlay and shows it, and nothing ever hides it. There is a second problem in the same window. Before the control's handle exists, InvokeRequired returns false even on a worker thread, so the else branch can run its UI update off the UI thread. Forcing the handle in the constructor, by reading this.Handle before the load starts, makes InvokeRequired report the thread correctly and marshals the callback back.

For the overlay, I record in the completion branch that the list is loaded, and IMForm_Load returns early when that is already true. I could instead create the overlay in the constructor. But ShowOpaqueLayer is tied to the form being laid out, so I would rather keep it in Load. Both the flag write and the Load check run on the UI thread, so no locking is needed. A test should cover two cases: completion before Load leaves no overlay visible, and completion after Load still hides it.